The handler in SerialIDSubPanel that reads the registration response names its locals `key` and `val`. Neither name says what they hold, and `key` reads like a JSON key rather than a result code. I want clearer names with no change in behaviour.

Today the handler deserializes `jsonStr` into `dict` and puts `dict["value"]` into `key` and `dict["RegisterMethod"]` into `val`. It logs "resister " plus `val`, then branches on whether `key` equals "1" and `val` equals "UnLockAll". The names work against the reader. `key` holds the contents of the "value" field, which is used as a result code. `val` holds the method name. I'll rename them `resultCode` and `registerMethod`. That says what each one means without echoing the "value" field name, which would be confusing, since a local called `value` next to the "value" lookup reads poorly.

This is a pure rename. The log text, string comparisons, lookups and branches stay exactly as they are, so no behaviour changes and no edge cases are added. It fits the wider naming cleanup elsewhere, such as `disableCount` in GarekiMgr and `LocalizedItemName` in HitGetBakeorPlayer. A test only needs to confirm that each combination of "value" and "RegisterMethod" still reaches the same branch as before.